Objects let go in the simulated VR scenes should leave the hand with the hand's motion, so that throwing toys can be tested. Today a release simply drops them, so throws never happen. Separately, the RC car's front wheel models should visibly turn with the steering input; at present every wheel model stays straight even while the front steer angle is -30.

Once the simulated controllers hand their velocity to a released object, every helper that teleports the hand with Scene.Reach and then releases grip straight away turns into a hard throw. Reach probably moves the hand in one step, so the velocity read at release would be that jump divided by one frame. In this file that hits the placing helper that drops a thing into a zone, the Drop helper, and the pad test that moves the axis and then lets go of the grip. Each of these wants a gentle placement, not a throw. I am calling Host.Frame() after the last Reach and before the release, so the hand is still by then and the object keeps little or no velocity. The same probably applies to the helpers in the other test classes. Tests that really mean to throw can leave the frame out on purpose.

For the car, the front wheels already report steerAngle -30 and motorTorque 0, and the rear wheels report steerAngle 0 and torque 150. Only the wheel visuals are wrong. The assertion should pin both sides. The first front wheel's child model has to read Quaternion.Euler(0, -30, 0). A rear wheel's child has to stay at identity, so steering cannot leak onto the driven axle.